At the main window's default size, parts of the Workflow tab and the post tool strip can end up cut off or out of reach. After a few tasks are added on the Workflow tab, a user may be unable to scroll some of the pickers, the Add button, or a task's name, Skip checkbox or move and delete buttons fully into view. Some of those controls may also show truncated text. In post mode, the post tool strip's buttons can overlap one another or spill past the strip's edge, and this can get worse after the strip lays itself out again. Every one of these controls should be whole, reachable and readable. The layout tests should catch any regression.

Today the layout test starts the app with the Live and GraphicsArea steps only. It checks the height of the graphics area and how much of it the panes cover at start and after the Layouts menu switches to four panes. Nothing checks the Workflow tab or the post tool strip, so layouts that clip or overlap controls there go unnoticed. I want two new driver steps in the DriverSteps class, WorkflowTasks and PostTools. I also want the existing test to request them along with Post, which probably switches to post mode, and to assert that each step reports an empty list.

For the Workflow tab, a check that only looks at the initial state would miss the real problem. That problem shows once the task list grows and scrolling becomes necessary. So WorkflowTasks selects the tab whose AttachedControl is ctlWorkflowPanel. It sets the category picker to "Data Views" and the task picker to HotKeyTask.ThreeDData, then presses Add four times. Then it behaves as a user would. For each named control (m_cboCategory, m_cboTask, m_btnAdd, m_lblName, CheckBoxSkip, m_btnUp, m_btnDown, m_btnDelete), it walks outward from the innermost parent toward the workflow panel's parent. At each AutoScroll ScrollableControl it sets AutoScrollPosition to bring the control's top-left corner into view. AutoScrollPosition reads back negative, so the new value has to add back the current offset. I compute it as the control's client-relative position minus AutoScrollPosition.

After scrolling and DoEvents, a control counts as visible only if every ancestor up to that parent fully contains its screen rectangle. If the walk stops early, the control is cut. Being in view is not enough, though, because a label or checkbox can sit fully in view and still truncate its text. I measure the text with TextRenderer using WordBreak at the control's width. For a ComboBox I subtract 20 for the drop-down button. The control counts as cut if the measured height exceeds the control's height. Anything that fails goes into the list as name(text), which makes a failure message readable.

The workflow's own ToolStrip, named "tools", has its own failure mode: items pushed to overflow or clipped past the right edge. I record any item whose Placement is not Main, or whose Bounds.Right exceeds the strip width.

For the post tool strip I take the first ToolStrip inside PPToolStrip. I skip items that are invisible or not placed on the main strip. An item counts as cut if it starts left of the previous item's right edge, meaning it overlaps, or if it ends past the strip width. I suspect the strip looks fine on the first pass but shifts after a re-layout. So the step records once as PostTools, calls PerformLayout, and records again as PostToolsAgain. The extra PerformLayout after the second pass is harmless.

Beyond the tests, the actual fixes live in the workflow control and the post tool strip layout. Those need a look: probably scrolling extents, control sizes, or strip sizing that is not stable across layouts. Find and Press are existing helpers I should confirm behave as expected. I am renaming the test so its name covers what it now checks, and updating the class summary to mention the Workflow tab and post tool strip.